On the settings form under Mono, typing one digit over the zero a number box shows (for example, setting the SMTP block delay on the bulk email page to 5) and then pressing Save keeps the old value. The digit that was typed should be saved.

Today the save handler on frmSettings calls Validate and then runs WriteValue on every binding of TblSettingsBindingSource, because Mono's EndEdit only writes controls that were validated. That does not help NumericUpDown boxes. On Mono, when code sets the text a box already shows and an edit follows, the box never moves the new text into its Value. So the binding writes the stale Value, and the row keeps the old number. The fix is to sync each NumericUpDown bound to that currency manager before the write loop runs. If its Text is numeric, I set Value from the Text, clamped between Minimum and Maximum, because setting Value directly outside that range throws. If the Text is not numeric, I leave the box alone.

I am not trying to force the box through validation with a focus change. The test already moves focus to btnSave. The new test shows the bulk email page, focuses TblSetSMTPBlockDelayNumericUpDown, sets its text to "5", moves focus to Save and clicks it. It then asserts that the stored tblSetSMTPBlockDelay equals 5.